There are no automated tests for Tracker Alerts, and there is a real bug they should catch. A "file is being used by another process" message is correctly neither shown nor logged, but it is never cleared, so every later error is silently lost. I want tests covering startup, error display and logging, and alert editing and saving, and that bug fixed. The shared module also needs to compile cleanly under the tests.

The shared module starts with file-level Imports of System.IO, System.Security.Cryptography and System.Text. The only places that rely on the last two appear to be EncryptString and DecryptString, through Aes and Encoding. The tests I am writing call EncryptString and DecryptString directly and use File, Path and Directory without their own Imports, so they probably depend on project-level imports. I want this module to compile the same way however it is pulled into a build, without relying on its own Imports block. So I will drop the three Imports and write Security.Cryptography.Aes and Text.Encoding in place. Those partial names resolve through System, which VB projects import at project level. What I still need to check is that the module's file helpers, which use IO types, really get System.IO from the project imports. If they don't, removing that line breaks the build.

The encryption itself stays unchanged: same key, a fresh IV placed before the ciphertext, 16 bytes taken back off on decrypt, UTF-8 throughout. A test should round-trip the password through the saved Alerts.txt. It should decrypt line five and get "secret", which pins down that the cipher layout is still compatible with what the monitor reads. The separate fix in the form clears strError before exiting on the file-in-use case. A test should drop that message and then show that a following message appears in lblError.